The FTP folder browser's "make new folder" flow has several problems. If the user clicks the new-folder button while a directory listing is still running, the placeholder node cannot be selected and the flow breaks. When the browser is rooted at a non-root working directory, the folder is created relative to the server root instead of under that directory. After a failed creation the button stays disabled and the status handler stays attached. Confirming OK after a successful creation also touches the UI from the wrong thread. All of these should behave correctly.

Today the new-folder handler takes Lock and sets m_newFolder unconditionally, then disables the button and subscribes FtpClientDirectoryStatus. If a listing is in progress (m_processing), the placeholder node is added while the tree is being rebuilt, and it cannot be selected. The simplest fix is to check m_processing under the same lock and return early, before any state changes. That way nothing needs undoing, and the button stays enabled so the user can retry. Queuing the request for later would be more work and is not needed.

When the folder name is committed, MakeDirectory is sent SelectedDirectory plus the name. SelectedDirectory is relative to the browser's root, like "/a/", so a non-root m_strWorkingDir is dropped. I'll prefix the working directory with TrimEnd('/') so that a root of "/" or "/base/" does not produce a double slash. The DirectoryName echoed back on failure will then carry that prefix. I need to check that DeleteNode still finds the node from that name. That is probably a path match, and it may need the prefix stripped.

In the status callback, the failure branch deletes the node and shows a message, but it leaves the button disabled and the handler still subscribed. That means the next creation would get duplicate callbacks. I'll re-enable the button through EnabledControlDelegate/EnableNewFolder via Invoke, because this callback runs on the FTP client's thread, and then unsubscribe. For the same reason, OnOKResult in the success branch should be marshalled with Invoke and a MethodInvoker. I should also check whether m_newFolder needs resetting on failure. Tests should cover a click during a listing (ignored, button still enabled), creation under a working directory like "/base" giving "/base/a/New", and a failed creation leaving the button enabled with only one handler attached.